A path request whose search returns no waypoints is reported as found, with an empty path. Callers then treat it as a success and try to follow nothing. An empty result should be answered as "not found", the same way an unreachable end is.

Right now PathFindManger.Update dequeues each request, calls grid.FindPath, and passes the callback the path (or an empty array) with found set to path != null. When the search returns a non-null but empty array, found comes back true alongside zero waypoints. The test currently pins exactly that: answers[2].found is true and its path is empty. That is the inconsistency I want gone. A caller that checks found would start following a route with nothing in it.

I will make the flag path != null && path.Length > 0. That fixes it in one place for every caller. I am not touching FindPath itself, which may have its own reasons for returning an empty array; that still needs a look. The callback still gets an empty array rather than null, so callers that ignore found stay safe. The summary comment moves from "no path" to "no waypoints". The test for request 2 should now assert found is false, and the comment on it should mention the empty case. The unreachable case (answers[1]) stays false.